The namespace InjecaoCompleta has piled up `using` directives for AutoMapper, HelixToolkit, UIInteractionInterface, several view namespaces and more that nothing references any more. They hide the real dependencies and make the code harder to follow. Each file should import only what it actually uses, and behaviour should not change.

This file still imports AutoMapper, HelixToolkit.Wpf, ALMETO.Infrastructure.Services, ALMETO.InterfacesGraficas, InjecaoCompleta.Enums/Eventos/Helpers, the Views.Contents namespaces, ALMETO.Wpf.Controls, System.Windows.Media.Media3D, UIInteractionInterface and its Services. It also has a `Window` alias to System.Windows.Window. As far as I can tell, none of these are used by the code that remains here, now that the command logic lives in its own partial class file. The imports that stay are CollectionExtensions, ALMETO.Core, the Infrastructure namespaces, Almeto.Mvvm, the model and service namespaces, Prism, Semver, System and System.Linq.

The main risk is ambiguity. Some of the removed usings brought in types with the same names as model types, so in the sibling version-conversion file I qualify references such as Model.CorteArrancada, Model.SaidaTemporizada and Model.EBC.AcionamentoParaquedas. In this file I need to check that nothing relied on the Window alias, on extension methods from the dropped namespaces, or on Media3D types. Compiling is the real test. Beyond that, version-conversion tests should still pass, and they should pin down the inclusive ">=" comparison for 7.2.0-beta.4.alpha that I am correcting alongside this.